When my page greets the player with a line about the favourite character's trust, only two trust voice keys exist. Higher trust levels probably have no line to play and may fail. Every trust level needs its own greeting so returning to my page always works.

Today `OutGameConst.trustLevelVoiceArray` holds only `trustLevelVoiceArray_1` and `trustLevelVoiceArray_2`. The my page code that picks a greeting from this array probably indexes it by the favourite's trust level, or picks from it by some rule that still needs a look. A character past the second entry then has no key: either an out-of-range error or a missing message. The fix I want is to extend the table to nine keys, `_1` through `_9`, following the existing naming, instead of clamping the index in the caller. Clamping would hide the gap and replay the same line. I should confirm that nine matches the real number of trust levels and that the voice data carries these ids.

A test should seed voices for all nine keys with messages "Trust 1" to "Trust 9". It should open my page, go to the shop through its banner and return. Then it asserts no errors and that the character message starts with "Trust". The same test also covers resetting `SVO.m_TransformShopToExchange` when the banner opens the shop.